Two bugs in the action helper. When a network action is slow, the loading indicator never appears: the code waits out the latency delay and logs that it did, but the user sees nothing. Separately, the "not enough gacha ticket" error popup displays the wrong text.

The ShowIndicator coroutine waits `Define.NetworkReadWriteTimeoutsMillis[0] / 1000.0f` seconds and then logs that the helper waited for the action type. Nothing in that path ever calls `Show()` on `indicator`, so the delayed indicator is never displayed. The fix is to call `indicator.Show()` right after the wait and before the log. That keeps the intended behaviour: fast responses never flash the indicator, and slow ones reveal it. I should check whoever stops this coroutine or hides the indicator when the response arrives, so it does not stay on screen afterwards.

In the NotEnoughGachaTicket case, `CommonUI.Show` receives `L.Get("ResultType.NotEnoughGachaTicket")` as its second argument. That is probably the wrong localization entry, likely a bare title key rather than the body text. I'll switch it to `ResultType.NotEnoughGachaTicket.Text`, but I need to confirm that key exists in the localization tables. The comment says no shop opens for this case, and that stays as is. A test should check two things: the indicator becomes visible only after the latency wait, and the popup resolves to the `.Text` string.